Two problems in the controller support code. The BACnet global config write is aimed at a timeout value instead of the device's address. After a restart, the connectivity check can loop forever, and the restart can report success even if the unit never comes back. Both need fixing so failures are actually reported.

In the BACnet global status push, the first argument passed to WriteController is opTimeOut. Everywhere else the target is probably the controller address, so the write most likely goes nowhere useful. The right value is device.ConnectionInfo.Address. I should still check WriteController's signature to confirm the first parameter is the address.

In the restart routine, after the retry loop ends with `j++ <= 40`, the code waits in `while (!connected)`. The body only does its work while m_progress is below 100. Once progress reaches 100 and the unit is still unreachable, the loop spins with nothing that can end it. I'm adding `m_progress < 100` to the loop condition so it exits when the progress runs out. The inner check then becomes redundant, but leaving it in does no harm. Because the loop can now end without a connection, the method should return `restartStatus && connected`. Otherwise a unit that never answered would count as a successful restart. A test should run a restart where the unit never reconnects and confirm two things: the loop ends, and the method returns false.